The accumulator classes still mark their three Process overloads as overrides of a shared base. The accumulator contract is moving away from an abstract base class, so these overrides no longer match and the project stops building. Each accumulator should meet the contract directly, keeping its behaviour, so the project builds again and the new tests against a local test farm can run.

This export-item accumulator has three Process overloads, one each for FarmItem, ExportItem and Stream. Only the ExportItem overload does work: it appends to ExportItems, so a walk that yields several items keeps all of them. The FarmItem and Stream overloads throw ApplicationException, so a wrong pairing fails at once. All three are declared override. The contract they satisfy is probably becoming an interface, or the base is losing its abstract members. Either way an override with nothing to override will not compile.

The fix is to drop override and leave each overload as a plain public method. The bodies, the throwing behaviour and the messages stay as they are. The farm item, children and file stream accumulators already carry the same edit, and any leftover abstract base or callers that rely on it still need a look. I could mark the methods virtual instead, but that keeps an inheritance hook nobody uses. A test should check that several export items all end up in ExportItems and that a FarmItem or Stream still throws ApplicationException.